The monitoring settings dialogs (ping, port, process, event log, web) and the tree view that dims disabled items all treat an action's Validity as bare 1 or 0. Nothing in that code says which number means "enabled", so it is easy to invert or mistype when editing. Every place that reads or writes Validity should express enabled and disabled by name, while keeping today's stored values and the checkbox and dimming behaviour exactly as they are.

Today each settings control fills its checkValidity box by testing Validity == 1. It writes the box back as 1 or 0 when saving, and compares against the same 1-or-0 expression in its change check. The tree item sets its icon opacity to 0.5 when Validity == 0. The meaning sits only in literals repeated across many files, and the process control even casts the result to UInt16 before comparing. A shared name makes each use readable and keeps them from drifting apart.

I will use ActionValidity.Valid and ActionValidity.Invalid from ZennoTo.BaseComponents in place of every literal. That means adding the using to the ping control, and probably to the others if they lack it. These need to be plain integer constants equal to 1 and 0 rather than an enum. Validity stays numeric and is compared directly with them, and the process control's UInt16 cast has to keep compiling. An enum would force casts everywhere and change Validity's type, which is a larger change than this one.

Behaviour must not move. Any value other than 0 or 1 still shows as unchecked, because loading tests for equality with Valid. The tree still dims only on an exact match with Invalid, so such a value would appear unchecked but not dimmed, as it does now. A test should pin the round trip: checked saves as 1 and unchecked as 0, loading 1 and 0 sets the box correctly, toggling the box makes the change check report true, and a stored 0 dims the icon to 0.5.